When the quit confirmation is open in the menu, pressing B should only dismiss that prompt and leave the menu open. Today the same press also closes the whole menu, so players cannot back out of the quit prompt without losing the menu.

In the menu update, the B check that cancels the confirmation runs first. It clears confirmExit and exitConfirmIndex. The close check runs after it. That check fires on Start or Back, and its condition is meant to exclude B while the prompt is open. Because confirmExit has already been cleared by then, the exclusion no longer holds. The same B press then probably counts as a back press, and isOpen goes false.

I could cache confirmExit in a local before either check. But simply moving the B-cancel block after the close check keeps the logic readable, and each check then sees the state it was written for. If Start or Back closes the menu, confirmExit is already false, so the cancel block does nothing.

A test should open the menu, bring up the quit prompt and press B. It should assert that the menu is still showing and the prompt is gone. A second B press should then close the menu.